Pressing a key on the virtual remote under Mono misbehaves. The windows that the key opens or closes, such as the recording window, belong to the remote's own thread and do not behave correctly, and the modal remote disables every other window. The key should act as if it came from the host, and all windows should stay usable.

Right now Senden bumps Sequenz and calls SimulateKey directly on the remote form's thread. That thread is separate, and it shows the form with ShowDialog. So any window the simulated key opens or closes, frmRecord for example, is created or torn down on the remote's thread. Mono's windows are not safe across threads. On top of that, the modal loop disables every other window. I will marshal the call onto the host's window thread with MyHost.GetAdvancedController cast to X10Interfaces.IProgramControlling and its Invoke, wrapped in a SimpleDelegate lambda. I could instead call Invoke on some form from the remote, but that would only reach the remote's own thread. Before the call, I copy nudKanal.Value and Sequenz into locals. That way the lambda does not read the numeric control from another thread, and it does not pick up a later increment of Sequenz.

The modal-loop issue needs its own fix. ExShowFrmVirtualRemote has to run the form with Application.Run instead of ShowDialog. The doc comments in both places should say why. A test in JobTests should press a key and then assert that no frmRecord window remains where the job flow expects it to be closed. That pins down that window open and close now happens on the host thread.